The "Later" button on the rate-me screen has no test. Nothing checks that it records the postponement, pushes the next prompt off to the right time, or takes the player off that screen. Please add a home-screen test for this, so that a regression in the rate prompt's timing is caught before release. The test must not leave stored player state behind for other tests.

The home-screen tests already drive offers through a `ScreenWorld.Home()` world and make assertions on the user state afterward. The rate-me flow has no matching test. Going by the name, `RateBelriNex.TimeToRate` takes a registration time and decides whether the prompt is due. The postponement is probably kept in PlayerPrefs under "rateme_postponed". I'll push `Share.PrimaryScenes.RateMeScene` with `ShareUtils.Push`, wait until it is the top scene, and then call `Layer.Later()` directly rather than simulating a button click. That keeps the test on the behaviour and not on the UI wiring. `RateBelriNex` lives in `BelriNex.Unity.Game.Common`, so that namespace has to be imported.

After a single postponement, the test should pin down that the counter equals 1. It should also pin down that a registration one day ago is not yet due and one three days ago is due, which brackets the intended two-day delay without depending on the exact boundary. Finally, the rate-me scene should no longer be the top scene. PlayerPrefs persist across tests, so the key must be deleted in a finally block even when an assertion fails. If other tests or setup already touch "rateme_postponed", that needs a look, since a stale value would break the expected count of 1.